When a new place (Ort) is created, its dialing code (Vorwahl) is lost. It can be edited later but is not kept on first save, so users have to enter it twice. Separately, the object search query ends its LIKE @Name filter with a semicolon, yet an ORDER BY is attached after it. This ordering clause likely breaks the statement, so the search fails or returns unsorted results. Both should work as expected.

For the Ort table, SqlUpdate already writes Plz, Ort and Vorwahl, but SqlInsert lists only Id, PLZ, Staat (fixed to 'A') and Ort. A new row therefore gets no dialing code even when the user typed one. The fix is to add the Vorwahl column and @Vorwahl to the insert, matching the update. I still need to check that a @Vorwahl parameter is registered in d.Parameters. The lines I'm touching show @Id, @Plz and @Ort. Since the update already uses @Vorwahl, it is probably declared a few lines further down. I also need to check how an empty value is bound, whether as NULL or as an empty string.

In the object search, the WHERE text ends with "LIKE @Name;" and SqlOrder holds "ORDER BY O.Nummer". If the engine appends SqlOrder to the main SQL, which is probably how it works, the semicolon closes the statement before the ORDER BY. Dropping the semicolon fixes this without touching how the parts are joined. A test should insert an Ort with a Vorwahl and read it back. It should also run the object search and confirm that it succeeds with results ordered by Nummer.